Several test classes each carry their own private copy of a small helper that opens a connection to the test database and runs one SQL statement. Some copies take no values. Others bind values as @p0, @p1 and so on, and they differ slightly in how they open the connection. This duplication is wasteful and makes the fixtures drift apart. The tests should share a single way to run a setup or cleanup statement, with optional positional values. Every existing test should keep doing exactly the same database work, so seeding coverages, negotiated rates, shipments and packages behaves the same as before.

Right now this test class defines a private static Sql(string text). It gets a connection from CtrlBase.GetConnection(), wraps the text in a MySqlCommand, opens the connection and calls ExecuteNonQuery. The test for the extended-area surcharge uses it to insert coverage rows for carrier 22 on services 10 and 13, guarded by a NOT EXISTS. The Paquetexpress test uses it to delete and reinsert negotiatedrates for OWN_ACCOUNT, and it deletes them again in its finally block. At least three other test classes have the same helper. Two of those are variants with params object[] values that bind each value to "@p" + i, and they open the connection before building the command.

The parameterised version is a strict superset. With an empty values array the loop adds nothing, so calls that pass only a string behave as before. I'll put one public static Sql(string text, params object[] values) on the shared App test helper class, next to Field<T>. I'll use the using-for-both-connection-and-command shape, open the connection after the parameters are added, and note in a comment that values bind to @p0, @p1 and so on. A base test class is another option, but these fixtures probably don't share a base, and App already collects static helpers. A static call costs less than reworking inheritance.

In this file the four call sites become App.Sql and the private helper goes away. The others follow the same pattern, including the UPDATE calls on Shipments, Recipients and packages that pass values. The concatenated SQL here stays as it is. Turning it into parameters would be a separate change, and the strings contain only constants and loop integers. In one of the other files the System.Drawing, System.Drawing.Imaging and System.IO usings are being dropped as unused; I still need to confirm nothing there depends on them. Any file whose MySql.Data.MySqlClient usings were only there for the helper could lose them too, but that needs a look before I remove them.

No new behaviour needs its own test. The existing tests already exercise the shared helper on both paths: no values (the inserts and deletes here), and positional values (the shipment and package updates). They should pass unchanged. The Paquetexpress test's finally block should still clean up the negotiated rates for OWN_ACCOUNT.